The async GoogleDrive wrapper no longer lines up with the component it wraps. Each wrapper call pumps the underlying object's pending events once before the operation and once after it. That event-processing method is now reached under a different member name, so the wrapper's existing calls no longer match and the async layer breaks. I want every async GoogleDrive operation to keep pumping events before and after the call, exactly as it does today. Cancellation, guarding, disposal and error translation should all stay the same, so callers see no change in behaviour.

Today each async method in this wrapper follows one pattern. This covers GetPermissionInfo, GetResourceInfo, GetSharedDriveInfo, GetUploadStatus, Interrupt, ListChanges, ListChildren, ListParents, ListPermissions and ListResources. Unless `disposed` is set, the method awaits its own guard with the caller's token. It then calls `obj.DoEvents(cancellationToken)` and awaits the real operation on `obj`. A `global::CloudStorage.ApiException` is wrapped in a `CloudStorageException` tagged "GoogleDrive". In `finally` it calls `obj.DoEvents(CancellationToken.None)` and releases the guard, again only when not disposed.

What has to change is only the event-pump entry point. The underlying object now exposes that behaviour as `U`, taking a `CancellationToken`. The name is unclear, but it is what the other side of the project provides. So every `DoEvents` call here must target `U` instead. I still need to confirm on the underlying type whether `DoEvents` is gone entirely or only superseded. Either way the wrapper should call the current member.

I'm doing a direct one-for-one substitution at each call site. The alternatives the code suggests are a private helper in this class that forwards to the pump, or keeping a `DoEvents` alias on the underlying type. A helper adds indirection across twenty call sites for no behavioural gain. An alias is a decision for the underlying component, not this wrapper. The substitution also leaves the surrounding structure untouched: the guard, the disposed checks, the exception translation and the argument passing to each operation all stay as they are.

The token handling is the part I must preserve exactly. The call before the operation gets the caller's token, so a cancelled caller can stop before work starts. The call in `finally` deliberately gets `CancellationToken.None`. The comment there explains why: the caller's token may already be cancelled and must not stop the final pump. `U` needs to honour tokens the same way `DoEvents` did. The comments in this file still speak of "DoEvents"; they describe the behaviour rather than the member, but I may adjust the wording so readers aren't confused. Interrupt keeps its own guard so it does not queue behind a running List or Get call, and nothing here alters that.

Other methods in this file outside these hunks probably use the same pattern, such as uploads, downloads or other operations. I'll search the file for any remaining `DoEvents` calls. Sibling wrappers for other providers almost certainly share this template and likely need the same rename. A project-wide search for `.DoEvents(` against the wrapped object is the way to catch them all before building.

A test should pin down several things. Each wrapper method invokes `U` exactly twice: once with the caller's token before the operation and once with `CancellationToken.None` afterward. The second call happens even when the operation throws, and even when the caller's token is already cancelled at that point. An `ApiException` from the operation still surfaces as a `CloudStorageException` for "GoogleDrive". After an exception the guard is released, so a second call to the same method does not hang. Finally, an Interrupt issued while a List call is in progress proceeds without waiting on the List guard.